The baskets list shows the Difference column at the wrong time. Difference is a number of seconds, but a value of 36 displays as 01:00, so one hour of 3,600 seconds shows as a far larger, wrapped time. The column should show the real elapsed time as hours and minutes.

Right now frmBaskets turns the Difference field into a Date by multiplying it by 10^9 ticks and then calls ToShortTimeString. A tick is 100 ns, so 10^9 ticks is 100 seconds, and every unit of Difference is read as a hundred seconds. The Difference field holds seconds, so the factor should be 10^7, which is one second in ticks. With that, 3,600 shows as 01:00. I am keeping the Date and short-time approach rather than formatting hours and minutes by hand. It fits what the code does already, and the Residence display in frmVisits gets the same factor correction.

Some limits stay as they are. The short time format drops the seconds and wraps past 24 hours. Zero or negative values still give an empty string, because of the sec > 0 check. A test should pin down that 3,600 gives 01:00 and that 59 gives 00:00. The output depends on the culture's time format, so the test needs a fixed culture.